The reply parser for the trigger controller sometimes reports the wrong result or sticks on stale data. If a partial frame's tail sits in the buffer before a complete frame, the tail pairs with the later header and a good reply is rejected. A frame too short to parse fails silently and leaves the previous "good" result and the junk in place. Bad-checksum and wrong-command replies do not mark the result as failed. A buffer with no header is never cleared. Reading a disabled output mode does not update the stored trigger parameters. Each reply should yield its own correct result, and leftovers should never spoil the next one.

Today AnalysisRecvString3 finds the header with strrv.IndexOf(strOper) and then finds the tail with strrv.IndexOf(strTail) from the start of the buffer. The existing comment already says the tail is not searched after the header. So if a truncated frame's tail is still buffered and a full frame follows, nTail points before the header and the slice between them is garbage. The same plain IndexOf(strTail) is used in the parser further up the file, which the bad-frame path calls recursively. Both searches should begin at the header: nRecvHeader in the first parser, and nRecvHeader + 1 in AnalysisRecvString3. When no header is found, nRecvHeader is -1, so the start index is 0. That is still valid, and the no-header branch handles that case anyway.

The catch block in AnalysisRecvString3 is empty. A frame like "$00*00" has a header and a tail, but it is too short for the substring work, so it throws. Nothing is reported, stuResultRes keeps the last good reply's bOK and strInfo1, and strrv is untouched, so the next call hits the same frame again. I want the catch to set bOK false, set strInfo1 to "返回不正确：接收的信息有误", and drop the "$" so the next header can be found. To drop it there, nRecvHeader has to be declared before the try. The header is two hex characters, so whenever a header was found, nRecvHeader + 2 is within the string.

The bad-checksum and wrong-command branches set strInfo but never write stuResultRes. Callers that read bOK and strInfo1 therefore see the previous result. Both branches should set bOK false and strInfo1 first. They then already strip the "$" and recurse into AnalysisRecvString2 on the rest, and that recursion may parse a valid frame later in the buffer. If it does, it sets bOK true, and strInfo should take its strInfo1 so the returned text matches the result. Setting the failure before the recursion, not after it, is what lets a later good frame win. I don't want to drop the recursion either, because a valid frame directly behind a corrupted one should still be reported.

In both parsers the no-header branch reports "返回不正确：没有包头" but leaves strrv as it is. Without a header nothing in that text can start a frame, so clearing the buffer is correct. Otherwise the junk would sit in front of the next reply. The length of that junk is not a concern, since only a header can start a frame.

The trigger-mode reader has a related mistake. For "5" it sets the local eMode to dis but never copies it into stuTriggerParmRead.eMode, so a disabled reply leaves the stored mode at whatever was last read. I'll assign stuTriggerParmRead.eMode there and remove the comment that described the old behaviour.

Tests should cover these cases. A truncated frame's tail followed by a whole frame must give "返回正确". After a good reply, "$00*00" must come back with bOK false, and the following "$000100*01" must still give "配置成功". Over the transport, the leftover of a bad-checksum reply must not spoil the next commands, including a later filter read whose width parses as "10". The existing bad-checksum test keeps its "返回不正确：校验码不正确" expectation.